The generated ABI projection code refers to the `WindowsRuntime` runtime namespace by its unqualified name in many places: marshaller calls, `sizeof(...ReferenceInterfaceEntries)`, and `EventRegistrationTokenTable` types. Inside namespaces such as `ABI.Windows.System.RemoteDesktop.Provider`, that bare name can resolve to something other than the top-level runtime namespace, depending on what other namespaces and usings are around. Generated code should always bind to the intended runtime types, whatever namespace it is emitted into, so that projections compile reliably for every WinRT namespace.

Right now the emitted code spells out most type references fully: `global::Windows...`, `global::System.Runtime.InteropServices...`, `global::ABI...`. One exception is references to the runtime's own namespace. Calls such as `WindowsRuntime.InteropServices.Marshalling.WindowsRuntimeObjectMarshaller.ConvertToManaged<...>`, `WindowsRuntimeValueTypeMarshaller.UnboxToManaged<...>` and `WindowsRuntimeComWrappersMarshal.GetOrCreateComInterfaceForObject` start at `WindowsRuntime.` with no qualifier. So do `sizeof(WindowsRuntime.InteropServices.ReferenceInterfaceEntries)` in the `ComputeVtables` overrides and `RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged` in the exception catch blocks. The `ConditionalWeakTable<..., WindowsRuntime.InteropServices.EventRegistrationTokenTable<...>>` fields and helpers on the event-source Impl classes do the same.

C# resolves a bare leading identifier by walking outward through the enclosing namespaces before it reaches the global one. The code sits in `ABI.Windows.System.RemoteDesktop.Provider`, and the lookup passes through `ABI.Windows`, `ABI`, and whatever those contain. If any of them has a nested `WindowsRuntime` namespace or type, that one wins, or the lookup becomes ambiguous. Using directives in a file can also bring in something named `WindowsRuntime`. This is fragile, and it is inconsistent with the other type references the generator writes, which already use `global::`. I want every generated reference to the runtime namespace to start with `global::WindowsRuntime.`.

One alternative is a using alias, or relying on the `using WindowsRuntime;` and `using WindowsRuntime.InteropServices;` directives that some generated files already carry, and writing shorter names. That still depends on lookup order and on whichever usings happen to be in each file, so it does not solve the problem. Another is renaming things so they cannot collide, but that is not ours to control across all WinRT namespaces. Prefixing with `global::` is local, mechanical, matches the existing style, and leaves the code's behavior unchanged. It only pins down how names bind.

The fix belongs in the code writer, not the output. Every place that emits a `WindowsRuntime.` prefix needs updating. That includes the object marshaller `ConvertToManaged`, the value-type `UnboxToManaged`, the reference `ComWrappersCallback`'s `GetOrCreateComInterfaceForObject` and `ComputeVtables`, the exception path in vtable method bodies, and the event token table declarations, including the `Interlocked.CompareExchange` initializer inside `GetOrCreate...Table`. Since the same template emits this across namespaces, the RemoteSystems, RemoteDesktop.Input and Storage.Provider outputs change the same way. Any emitted type names that I may not have found yet still need a grep for a bare `WindowsRuntime.` in output.

Related cleanup: one generated file has a `using System.Runtime.InteropServices.WindowsRuntime;` directive that I am dropping. That namespace name overlaps confusingly with the runtime's, and the generated code should not need it once its references are fully qualified. I still need to confirm nothing in that file relies on it before removing it.

As a test, I want to pin down two things. First, no generated source contains a `WindowsRuntime.` reference that is not preceded by `global::`; string literals such as `UnsafeAccessorType` names are exempt. Second, a projection whose namespace path contains something named `WindowsRuntime` still compiles and binds the marshaller calls to the runtime assembly. Checking in regenerated baselines for a few namespaces, such as RemoteDesktop.Provider and RemoteSystems, would catch regressions in the emitter.